In HSController1's postScores and getScores coroutines, each WWW request variable is declared as null and then assigned on the next line. That extra step adds noise and makes two small methods harder to read. The request variables should be declared where they are created, with no change in behaviour.

Today the score-posting coroutine declares hs_post as null and assigns new WWW(highscore_url) on the next line. getScores does the same with hs_get: it declares it null, sets firstPlace to the loading text, and then assigns new WWW(highscoreUrl). Nothing reads the variables while they are null, so the null step does nothing. I'll fold each one into a single declaration with the request, at the point where it is created. In getScores the declaration moves below the firstPlace assignment, so firstPlace is still set before the request starts. The yield, the error check and the printed messages all stay the same. HSController gets the same treatment in getScores, getMoreScoresScores and its post coroutine. I'll keep the explicit WWW type instead of switching to var, so the code stays close to what it is now.

Since behaviour is meant to stay the same, a test doesn't need a new case. It only has to check that posting still shows "Submitting score..." before the request, and that getScores sets "(Loading Score...)" before the request finishes. It should also check that errors still print the same messages.